The treasury (cash-closing) window for a register has a test for listing the day's entries, but nothing checks its main job: posting a withdrawal. When an operator opens the window, which starts on operation 999 (Sangria), types a value and confirms, three things should happen. The amount should be recorded against that register in its cash book, the confirmation "Lançamento Realizado !!!" should appear, and the grid summary should show the withdrawal beside the day's sales, reducing the balance. Without a test, a regression in this posting path would go unnoticed.

The test fixture's Registers helper creates cash register 1 ('CAIXA PISTA') and the transaction types 101 (sales) and 110 (receipts). It does not create 999. The existing test only opens wtelrolorcaixa and reads the grid built from entries. To exercise the posting path, the catrans table needs a 999 'SANGRIA' row. I insert it with just catrans and catnome, leaving the accounting column unset, because a withdrawal here needs no contra account for the test's purpose. Adding it to Registers is harmless for the existing test, since the listing probably only shows types that have entries. I should still confirm that the grid doesn't list every catrans row regardless.

The new test seeds one sale of 150 under type 101 in "DN" and runs the window with the same ref arguments as the existing test. Inside the screen callback, it sets edtavValor to 50 and fires lost focus so the value is committed. It then dispatches bttBtn_enter and reads subGrid1's DataGridView. I expect the first row, now the withdrawal, to show 50 in column 5 and a running balance of 100 in column 7, meaning 150 minus 50. The column indexes follow the pattern of the existing assertions. Whether the withdrawal sorts into row 0 depends on the grid's ordering, and I need to check that against a real run rather than assume it. I'm relying on the window starting on operation 999, so the test never touches the operation field.

After the run, two checks pin the outcome. First, s.Messages must contain "Lançamento Realizado !!!". Second, a query of calan for catrans = 999 on cacaixa = 1 must return calvrlan equal to 50. Together they show that the posting reached the register's cash book, not just the screen. No production code changes; this is coverage only.